Several places in the StartPoint add-in need to know whether a file is an AutoCAD drawing (.dwg or .dxf), and each handles unexpected exceptions in its own way. One shared check and one consistent way to log an error and tell the user are wanted.

The utilities class already has file-type checks such as IsRedLineType, which looks at the ".rdl" extension and at DWG basenames ending in "_redline". It has no plain test for whether a file is an AutoCAD exchange format. I am adding a static check next to it. It takes the extension through Path.GetExtension, lowercases it so ".DWG" also matches, and compares it with ".dwg" and ".dxf". A null filename falls back to an empty string, so it returns false and does not throw. I compare the exact extension rather than searching the name for a substring, so names like "x.dwgx" or "dwg.txt" do not match.

For errors, I want the full exception text, with its stack trace, in the log through Log.Error. The user should see only the message, in a StartPointMessageBox with an OK button, an error icon, and a caption from GetLocalizedString("Caption_Error"). I still need to check that this resource key exists. Tests should cover null, mixed-case and extension-less names, and confirm that the helper logs the exception and shows the error dialog.